In the UI level helpers, GetLevels and the loop that reports timed levels use local names that mislead readers. The control object is called `json`, the levels directory is `d`, and the deserialized puzzle is `load`. I want these renamed to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

GetLevels reads `M3Core.Instance.Control` into a variable named `json`, although it is the control object whose FolderName picks the subfolder under the puzzles persistent data path. The DirectoryInfo for that folder is just `d`. If the folder exists, every "*.json" file in it is listed; otherwise an empty FileInfo array is used. In the loop over GetLevels, each file is deserialized into a NewPuzzleJson stored as `load`, and the level is printed as timed when `load.maxTime > 0`. The names hint at the wrong type, or at an action rather than a value, which makes the code harder to read.

I will rename them to `control`, `folder` and `puzzle`. These are local renames only: no call, path string, condition or output text changes, and nothing outside these methods depends on the names, so no other file needs editing. I am not extracting a helper or caching `Control` between the two methods, because that would go beyond a readability fix. A test only needs to confirm that the same files come back for an existing or missing folder, and that timed levels are still reported.